Bills printed or emailed from the common edit helpers must keep being marked as printed or mailed afterwards. These helpers currently rely on the bill bit-field setter's implicit behaviour. They should instead state plainly that they switch the flag on. That keeps them correct if the setter is reworked, for example so that other code can also clear these flags.

Right now the helpers call UstawPoleBitowe on bdRach or bdRachunki with only the bill id and the column. They use WydrukowanoRachunek after a single print returns PrintActionResult.Ok, and again in a loop over idRachunkow after a batch print. They use WyslanoMail in a loop after mailing. The meaning "set to true" is implicit. The setter is probably being changed to take the value to write, so that the same method can also reset a flag. I pass true explicitly at each of these call sites. I don't want to keep a two-argument form around, because it hides which way the bit goes.

Behaviour here should stay identical. A failed or cancelled print still leaves the bill unmarked, because the flag is only written inside the Ok branch. Every id in a batch is still flagged. Other callers of UstawPoleBitowe across the project still need a look so that none of them keeps a two-argument call. A test should check three things: after an Ok print the printed flag is true, after a non-Ok result it is unchanged, and after a multi-bill mail every bill has WyslanoMail set.